When the player reloads, the reload animation and sound can be triggered twice, because this reload lock also plays them while other code that starts the reload probably plays them as well. The reload presentation should happen once, with this component only holding the zoom slider locked until the reload is over.

Right now Reloading_Script.Reload clears readyForSlider, plays "Reload" on reloadAnimator and plays reloadSound when those are assigned, then restarts FinishReload for reloadAnimationDuration plus reloadWaitTime, clamped at zero. So this component both presents the reload and gates the slider. If the animation and sound are also started wherever the reload is kicked off, which I still need to confirm in the calling code, they fire twice or restart on top of each other. I'd rather strip the presentation out entirely than add a guard here, so the class does one job. The timing and the StopAllCoroutines restart stay the same.

Removing the public reloadAnimator and reloadSound fields drops serialized references from scenes and prefabs, so I need to check that whatever owns the presentation now has the animator and audio wired up, and that nothing else reads these fields. A test should pin that Reload sets readyForSlider to false and that it is only restored after the combined duration.